In MiniGameRunner, some local names are misleading. The download handler names its tag parameter `dTag` and stores the pack URL in a variable called `assetName`. The sticked-bar helper uses a terse `sb`. Rename these so the code reads as what it holds, with behaviour unchanged.

OnAssetsDownloaded receives a tag object and checks that it is a string. It casts it into `assetName` and compares that to `_mgUrl`. The doc comment says the tag is the current pack URL, so `assetName` misleads anyone reading the comparison. The `d` prefix on `dTag` adds nothing. I'll call the parameter `tag` and the local `url`. In the method that saves a StickedBar, `sb` reads like a StringBuilder at a glance, so `bar` is clearer.

The parameter belongs to a handler for an event that other downloads share. Renaming it changes no signature, so subscribers and the unsubscribe logic keep matching. All of these names are local, so nothing else in the project needs to change. I'm not touching the type checks, the `Equals` comparison or the duplicate check through `Contains`. A test would only need to confirm that non-string tags and non-matching URLs still return early, and that duplicate bars are still skipped.